In the setup code that rebuilds the main player cat, two blocks declare locals whose names differ only by the case of one letter. `PlayerNekodat` and `playerNekodat` hold two different NekoData objects, one from the scene and one from the save. A variable called `playernekoData` actually holds a FriendNekoAnimator. Anyone reading or editing this code can easily mix these up, for example by copying the id in the wrong direction. The names should make clear which object is which. Behaviour must not change, and both places that repeat this setup should read the same way.

Both blocks do the same thing. They find the MainPlayerNeko GameObject and take its NekoData, which is the scene cat, into `PlayerNekodat`. They ask NekoDataManager for the cat saved under PlayerDataManager's `neko`, and that NekoData goes into `playerNekodat`. They pull the FriendNekoAnimator off the "NekoAnimator" child into `playernekoData`. Then they copy the saved cat's nekoId onto the scene cat, load login info, and call MainNekoChange with the object, the animator and the id.

The trouble is entirely in the naming. `PlayerNekodat` and `playerNekodat` differ only in the first letter's case, yet they point at different objects. The assignment between them reads as if a variable were assigned to itself, and one slip of the shift key silently reverses the copy. `playernekoData` is worse, because it claims to be neko data but is an animator. The comment above the id copy in the first block already explains that the scene cat takes its id from the saved cat. The code should say the same thing without relying on that comment.

I'll rename the saved-cat lookup to `mainNekodat`, because it is the cat chosen as the player's main cat. I'll rename the animator to `playerNekoAnimator` so its type is obvious from the name. I'm leaving `PlayerNekodat` alone: once its near-twin is gone it is no longer ambiguous, and it lines up with the `PlayerNeko` GameObject it comes from. I considered pulling the duplicated setup into a shared helper. That would change structure, and the two blocks continue differently afterwards: the second goes into the tutorial stage check. So a pure rename is the smaller, safer step. Both blocks get the same new names so they stay parallel.

These are method locals, so nothing outside the enclosing methods is affected. I still need to check that no later line in either method uses the old names, including further down the first-login and tutorial branches, or the build will break. Behaviour stays identical: the same id is copied in the same direction and the same arguments go to MainNekoChange. A test worth keeping would load the scene with a saved cat whose nekoId differs from the scene cat's default. It should then assert that the MainPlayerNeko's NekoData carries the saved id after setup, on both the normal path and the tutorial path.